A plain one-off token sale (sale type Normal) is not built properly: only initial recurring and recurring sales get the treatment they need, so a normal token charge goes out without the stored token as the card and probably without capture. Normal token sales should charge and capture in one request. The POS request should also go out in its expected XML form and honour the caller's timeout.

Right now the token sale builder only has a branch for TokenSaleTypes.InitialRecurring or TokenSaleTypes.Recurring. There it sets the industry data type, the recurring flag and the recurring commerce indicator on AuthService. A Normal sale matches none of that, so posRequest.Card is never filled with the token, and nothing asks for capture. I'll add a Normal branch ahead of the recurring one and turn the recurring check into an else-if so the two cases can't overlap. It creates an FWCardInfo with CardType "token" and CardNo set to input.Token. It sets NameOnCard only when input.NameOnCard is not blank, so an empty name is never sent. It attaches FWCaptureInfo(true) so authorisation and capture happen together. The recurring fields stay out of this branch because a one-off sale shouldn't be marked recurring. Whatever follows the recurring branch still needs a look, to check that it doesn't overwrite the card or capture for Normal.

In the send method I'll wrap request.ToXmlString() with GetRequestXML before posting. I'll also pass the timeout through on HttpInput, since right now the request ignores it. The separate timeout-status handling further down stays as it is. Tests should check that a Normal sale carries the token card, carries capture, and leaves out the recurring flags. They should also check that a blank name is omitted and that the timeout reaches PostAsync.